The DADSU summary options dialog no longer builds against the current library types. Its type-of-edition combo reads values straight off the enum data source entries and off the combo's selected item as if they were typed, and it compares against an employee-view member of TypeEditionSyntheseDADSU that the enum no longer offers. The dialog should compile again and behave as before. The employee and company views should still map to the same values, the non-activity detail checkbox should show only for the employee view, and the chosen edition type should still reach the parameters on OK.

Today the constructor fills _cbTypeEdition with two UIComboBoxItem entries, "Vue Salarié" and "Vue Entreprise". It takes their values from valsSource[0].Value and valsSource[1].Value on a UbiEnumDataSource built over TypeEditionSyntheseDADSU. The selection handler and the OK handler then read _cbTypeEdition.SelectedItem.Value and cast it to the enum. The indexer on the data source and the combo's SelectedItem probably return plain object now, so .Value no longer resolves. The employee-view member is now called EditionSalarie, not VueSalarie. Similar renames to enum members are being made across the DSN pages, and the rest of the project probably needs the same kind of check.

The smallest fix is to cast where the value is read. Each indexed entry becomes a UbiEnumDataSourceItem, SelectedItem becomes a UIComboBoxItem, and the comparison uses EditionSalarie. I considered rebuilding the combo from the enum values directly, or binding it to the data source. That would change how the two labels are mapped, and the existing comments pin that mapping to positions 0 and 1. The casts are safe here because every item added to the combo is a UIComboBoxItem. SelectedItem is never null after construction, because the constructor sets SelectedIndex to 0. I still need to confirm that EditionSalarie sits at position 0 of the data source. If it does not, the "Vue Salarié" label would carry the company value and the checkbox logic would flip.

Hiding _cbDetailPeriodesNA still leaves its bound value in DetailPeriodesActivitesNA, and I am not changing that. A test should open the dialog and check that the first item's value equals EditionSalarie and that the checkbox is visible. It should then switch to the second item and check that the checkbox hides. Finally, it should confirm that OK writes the matching enum value into Parametres.TypeEdition for each choice.